The customer register reports menu offers a "totals by neighbourhood" report and a "dependants" report, but both preview the same plain list of customers and addresses as the general register. The first should instead show how many of the selected customers live in each neighbourhood of each city. The second should list each selected customer's dependants. Both should respect the filters the user picks on the screen (type, city, group, seller, dates) and the chosen order, so the printouts can be used for the purposes they are offered for.

Today the preview window builds its report by calling CadastroClienteRelatorioBLL.list(parameter) and choosing between two fixed layouts. Customers-by-phone get the phones layout, and every other parameter type gets the address layout. The neighbourhood and dependants parameters fall into that second branch, so the user gets one line per customer. There are no counts and no contacts. Nothing in the business layer produces either shape yet, so the window has nothing else to show.

I want the new data to come from the business layer, not from grouping inside the window. Both new lists should start from list(parameter), so the filters and the customer order behave exactly as in the other register reports. For the totals, I group by city and neighbourhood together, so that a CENTRO in two cities stays two lines. Ordering is by city then neighbourhood when ORDEM.CIDADE is chosen, and by neighbourhood then city otherwise. The dependants come from Cli_For_Contato for the listed customers, excluding contacts whose status is Apagado. Each customer keeps their place in the report's order, and their dependants are sorted by name. The preview then needs a branch per parameter type, each with its own columns. The detailed report gets its own branch while I am there.

There are a few edge cases. When no customer matches, I return an empty list before querying contacts, so I never build an IN filter over nothing. Customers without dependants simply produce no lines, because the lookup gives an empty sequence. A customer whose neighbourhood is empty still counts under an empty key. That is probably acceptable for a totals report.

The test should reproduce what CadastroClienteRelatorioUI.callPrintBairro and callPrintDependente send. That means the chosen city, a default date for birth, an empty group and seller, and default date ranges for reminders and movements. I use a fresh random city name so that other rows in the shared database cannot leak in. I create three clients: two in CENTRO and one in AMERICA. One contact, a child of ANA, is the only dependant.

With ORDEM.BAIRRO, the totals must come out as AMERICA 1 then CENTRO 2, which pins down both the counting and the ordering. The dependants list must be exactly ANA with ANINHA, which pins down the link between contact and customer. The test needs Util.Extensions for toStringDescription and toInt, and Util.Collections for DateRangeVr.